In the bookmarks panel, selecting several bookmarks clears the comment box. Clicking back into it and then applying can overwrite a bookmark's comment with that empty text. With more than one bookmark selected, no bookmark's comment should change, so each saved comment survives.

Today `BookmarksGrid_SelectionChanged` enables `BookmarkCommentTextBox` whenever `SelectedRows.Count > 0`. With several rows selected it clears the box. `BookmarkCommentTextBox_TextChanged` writes to `SelectedRows[0]` under the same `> 0` test. So clearing or typing while two rows are selected lands in the first selected row's comment. I could try to make the text box edit every selected row, but there is no sensible shared text for several comments. So I am making the box disabled, and both handlers act only when exactly one row is selected. Leaving the box then writes to no row.

The existing test types "we agree" into the second bookmark. It should then focus the grid and add row 0 to the selection. It should check the box is empty, then focus the box again before filling the file name and subject and applying. The saved info must still end its comment with "we agree". It must also still contain "first words", which is probably the earlier comment on the other bookmark.